Two history windows each carry their own copy of the code that loads history items: it shows a loading message, reports a database read error in the status line, and puts the list newest first. Have both windows share one behaviour, so the two can't drift apart.

Today each window's LoadAsync sets StatusText to Strings.HistoryWindows_Loading. It then awaits _historyManager.GetHistoryItemsAsync(), and on an exception it writes e.Message into StatusText and returns. Otherwise it reverses _items and goes on with its own work: ApplyFilters in one window, filling the type and host combo boxes in the other. Only the loading-and-ordering part is duplicated, so that is what I move into HistoryDialogs. That class already holds shared helpers such as the folder import. The new helper takes the manager and the status TextBlock, and it returns the reversed list, or null when loading failed.

Returning null, rather than letting the exception escape, keeps the error message in the status line in one place. The callers then stay small: a "not { }" pattern check, then an assignment. Both windows still return early on failure and leave _items untouched, as they do now. A test should pin three things: a failing manager leaves e.Message in the status and gives null, a successful load gives items newest first, and the loading text is set before the await.